The device configuration screen does not work when the application runs on Linux. The serial ports there are named /dev/ttyS0, /dev/ttyS1 and so on, so they do not line up with the COM numbers already saved in the INI files. The CFG folder is never found, because its path is worked out as if it were a Windows path. Picking the saved port in the combo box can also fail. The Windows behaviour must stay exactly as it is today. On Linux, the same INI files, with the same port numbers, should just work.

Today the port-listing loop only understands names that contain "COM". It strips that prefix and converts the rest to a number, which is how ports end up sorted numerically (COM1, COM3, COM12). On Linux, My.Computer.Ports.SerialPortNames returns device paths like /dev/ttyS0, so none of them fit this scheme. I want to keep the COM numbering the INI files already store, so I'll map /dev/ttySn to COM(n+1) before the existing logic runs. That is the same offset Wine uses, so COM1 means the same physical port whether the program runs under Wine or natively. I won't add a separate Linux-only naming path, because that would fork the INI format.

One edge case comes with this. Anything after "/dev/ttyS" that isn't a number makes Convert.ToInt32 throw FormatException, the same failure the existing comment already notes for "COM". Other Linux names, such as /dev/ttyUSB0, don't start with that prefix and contain no "COM". The existing IndexOf check already decides what happens to them, and I still need to look at whether that is acceptable.

The CFG folder is currently built seven times with the same expression. It upper-cases FullPath_TxtDirectory_Var and replaces "\TXT" with "\CFG". On a "/" filesystem that finds nothing to replace, so the INI path points into the TXT folder, and upper-casing breaks the path on a case-sensitive filesystem anyway. I'll put the computation in one helper and call it from GetApplicationIniFile, from the procedure INI lookup, and from both Directory.Exists/CreateDirectory pairs, so the pieces can't drift apart. When the directory separator is "\", the helper returns exactly the old expression, so Windows behaviour, including replacing every "\TXT", doesn't change. Otherwise it trims a trailing "/", takes the parent with GetDirectoryName, and combines it with "CFG". That means the last folder is replaced whatever its name is, and the folder has to be spelled CFG in upper case on disk. The .mdl paths keep using FullPath_TxtDirectory_Var unchanged.

The combo selection routine has a separate bug that surfaces here. It loops i over cmb.Items.Count but compares ComSelect against My.Computer.Ports.SerialPortNames.Item(i). It then looks up and selects that system name in the combo. Once the combo holds renamed entries (COM1 instead of /dev/ttyS0), the system names never match. If the two lists differ in length, Item(i) can also go out of range. I'll compare against cmb.Items(i).ToString(), still ignoring case, and use i directly both for Init_SerialPort1_ind/Init_SerialPort2_ind and for SelectedIndex. The Init index is still stored before the selection changes, so the SelectedIndexChanged handler still sees it, as the comment requires.

Other literal Windows paths will probably need the same care. The "IMG\ok.ico" image load elsewhere should go through Path.Combine so it resolves on Linux. Any other hard-coded backslash paths in the project still need checking.

Tests should pin down several things. /dev/ttyS0 and /dev/ttyS11 should become COM1 and COM12 and sort in numeric order. With "\" as the separator, a Windows TXT path should give the same CFG path the old expression gave. A "/" path, with and without a trailing slash, should give the sibling CFG folder. Finally, selecting a saved port should pick the matching combo entry regardless of case, including when the number of combo items differs from the number of system ports.